The item data keys that the GUI reads through GetData/GetVarValue, covering ItemTradeData and PlayerDataTypeWithIndex, use placeholder values 1, 2, 3 and so on. So looking up an item's ID, index, stack count or enchant level hits nothing. These keys should match the item vars that the item packets actually fill.

Right now ItemTradeData runs ITEM_ID = 1 and REINFORCE_ROOT = 2, and PlayerDataTypeWithIndex counts up from 1. The header comment says no numbers are known. We now know the item vars: ID 22303, index 22304, enchant 22305 and count 22310. ItemComponent's DataKeyIC and ItemVarType are moving to those same numbers, and FIN_INV_ID already uses 22303. If these two enums keep the placeholders, GUI reads through them return empty while the other paths work. The fix is to give each member its explicit var number. Leaving them implicit won't work, because the order isn't contiguous: ITEM_PILECOUNT is 22310 and ITEM_ENCHANTING_LV is 22305. REINFORCE_ROOT is the enchant, so it becomes 22305.

ITEM_LOCK has no known var, so it stays a plain value, 5. I need to make sure 5 doesn't collide with another key in the same lookup space; probably it doesn't. HalidomData and the other enums keep their plain values, and I'll reword the header comment to say so. A test should check that an item added to a commander reads back its ID and count through PlayerDataTypeWithIndex and ItemTradeData, and gets the same values as through ItemComponent.KEY.